Several thread lookups and saves in the system/user thread DAO give wrong results. A search that should hide variegated threads instead returns only variegated ones, and it does so even when the caller asks for them to be included. Loading user thread data for a list of thread IDs matches on the brand field rather than the thread ID. Rows already marked deleted are never removed from the user database. Colour-range searches can lose a minimum of 0. Each of these should behave as its name and parameters imply, so users see the right threads and deletions persist.

The method that builds `addedWhereClause` currently appends a filter on `FIELD_THREADISVARIEGATED` whenever the user table has that column, and the filter keeps rows where the converted value equals 1. That is wrong twice over. The `includeVariegated` flag the method already receives is never consulted, and the comparison keeps only variegated threads, not hiding them. The intent is clear: when the caller does not want variegated threads, exclude them. I'll guard the clause with `includeVariegated == false` and compare against 0. When `includeVariegated` is true, no variegated filter is added, so both kinds come back. A table without the column still gets no filter, as before.

In the load-by-threads path, `dao.LoadUserData` is passed `FIELD_THREADBRANDID` in the position that sits alongside `threadIDList` and the "," separator. The list holds thread IDs, so matching it against the brand field can only pair rows by accident. Passing `FIELD_THREADID` there lines the field up with the values. I should still check `LoadUserData`'s signature to confirm that this argument is the one matched against the list. The other arguments stay as they are.

For deletes, the save loop sends rows in `DataRowState.Deleted` to `Delete`, but `Delete` skips them. Reading current values from such a row throws `DeletedRowInaccessibleException`, so the existing branch can't use them. As a result, deleting a thread in the UI never reaches the user database. Rather than filter these rows out earlier, I'll add an else branch in `Delete`. It builds a one-element parameter array, using `THREADID_INDEX` and `THREADID_PARAMETERNAME`, from `systemDataRow[FIELD_THREADID, DataRowVersion.Original]`. It then runs `SP_DELETE` against `dao.UserConnectionString`, the same connection the existing delete uses. The original version is the only one still readable on a deleted row, and the ID can't have changed before deletion. This only works if `THREADID_INDEX` is 0 for a one-element array, so I'll check it. I'll also reword the comment in the save loop, which says such rows are skipped.

The colour limits treat a stored 0 as "not yet set" for both minimum and maximum. That is fine for a maximum, because any real maximum is at least 0. For a minimum it breaks: `getColorLimit_Min` can quite plausibly return 0 for a dark channel. The next swatch colour then overwrites that 0 with its own, higher minimum, so the lowest minimum is lost. I'll have the first swatch colour (`i == 0`) set each of red, green and blue minimum unconditionally. Later colours then fall through to the comparison branch, which probably keeps the lower value, though I'll confirm that. The maximum checks stay as they are, and I'll rewrite the comment to say the minimum is set by the first colour and only the maximum uses 0 as "unset".

This assumes `i` is the index of the swatch-colour loop and starts at 0, and that `limits` is not carried over from an earlier call. If `limits` were shared and pre-filled, `i == 0` would still overwrite the minimum, which is the wanted behaviour. A single swatch colour behaves exactly as before.

Tests should pin down each fix. A search with `includeVariegated` false returns no variegated threads, and with it true returns both kinds. Loading by a list of thread IDs returns the user rows for exactly those IDs. Deleting a row and saving removes it from the user store and raises no exception. Two swatch colours, one giving a 0 minimum and another giving a higher one, end with a minimum of 0 on each channel.